The sales contract edit view model (Contrat_VenteEditItemViewModel) does not build. In the piece that wires up the reactive hooks, the derived flags do not compile. These are Has_Contrat_Vente_Contenu_Selectionne, DataGridEnabled, IsImportedFromAlta and HideTarifGeneratorButton. That piece also cannot resolve WhenAnyValue. The class's other pieces are being brought into line at the same time. I want this piece to compile again with exactly the same behaviour. Each flag should still follow its inputs as it does today, so the contract screen keeps enabling the grid, hiding the tariff generator button and flagging contracts imported from Alta.

In Initialize_3_WhenAnyAsync, each derived flag is built the same way. An observable comes from WhenAnyValue, or from Observable.CombineLatest for DataGridEnabled. It is run through Select, and ToPropertyEx is called on it. The result of that call is then assigned back to the property, for example Has_Contrat_Vente_Contenu_Selectionne = …ToPropertyEx(this, x => x.Has_Contrat_Vente_Contenu_Selectionne). ToPropertyEx from ReactiveUI.Fody.Helpers returns an ObservableAsPropertyHelper. These flags are probably declared as Fody [ObservableAsProperty] properties of plain bool type, with no usable setter. So the assignment cannot compile. On top of that, the file imports only ReactiveUI.Fody.Helpers and not ReactiveUI itself, which is probably why WhenAnyValue does not resolve.

ToPropertyEx already wires the helper into the woven backing field of the named property. That means the correct call is the bare ToPropertyEx, with its return value discarded. That is the idiom I will use on all four flags. I prefer it to the alternative the code hints at, which is turning the properties into hand-written ObservableAsPropertyHelper fields. That alternative would touch the declarations in another piece of the class, and it would fight the Fody pattern the class already uses. I will also add using ReactiveUI. The Select lambdas stay as they are, including the null handling of Numero and the cast of TarifAvailable, because this work is about building, not about changing rules. The end of the DataGridEnabled chain is not in the lines I am editing. I still need to check that it ends in ToPropertyEx, so that dropping the assignment leaves a complete statement.

This piece cannot be fixed on its own. The other pieces of the class are being aligned at the same time. A parameterless constructor, withoutLoading, LazyViewModel, Details and the FK/NN load task helpers are being added. LoadDetailsAsync is being renamed to Initialize_2_NNAsync, and the older NN loader is being moved aside so there are not two overrides. I will build the whole class afterwards to make sure no other piece still assigns to a Fody-generated property.

A test should pin down that the flags behave as before. Has_Contrat_Vente_Contenu_Selectionne should turn true when a content line is selected and false when the selection is cleared. IsImportedFromAlta should be true for "10000123" and for an eight-character number starting with 2. It should be false for a null number, for an eight-character number starting with another digit, and for a number of a different length. HideTarifGeneratorButton should be true whenever IsContrat_Global is true. DataGridEnabled should stay false until a depot is chosen.